The viewport settings class no longer builds against the current enums. It still refers to ViewportGroundPlacement.CenterBottom and to ViewportAmbientOcclusionMode.Deterministic and None, and those member names no longer match the enums. Other code that uses GeomOperationTypes, IwModelerErrorCodes and TopologyType is stale in the same way. The settings need to compile again, and ground placement and ambient occlusion must behave and serialize exactly as before.

Three places in this class name enum members that have probably been renamed. When GroundPlacement gets an undefined value, it falls back to ViewportGroundPlacement.CenterBottom, and that fallback should become SceneBottom. The AmbientOcclusionMode setter folds two values into RayTraced, Deterministic and RayTraced itself, and folds everything else into None. So only the historical 0/2 representation is ever stored. AmbientOcclusionEnabled also maps false to None. I'm only switching these references to the current names, ScreenSpace and Off, and leaving the folding rule alone. Adding alias members to the enums would also fix the build, but it would leave two names for one value. The sibling files are moving to the new names too, for example GeomOperationTypes.None and TopologyType.Unknown.

The serialization comment relies on Off still being 0 and RayTraced still being 2. I need to check the enum definition for that, because a renumbering would silently change saved files. The comment above the Set call still talks about Deterministic and None, so I should reword it to match. Tests should pin four things. An undefined placement falls back to SceneBottom. Setting ScreenSpace stores RayTraced. Any other value stores Off. Turning AmbientOcclusionEnabled off yields Off, and the serialized values stay 0 and 2.